The aaAAAYieldCurveHst typed table types Yield as an integer, but yields are fractional. Fractional yields are lost or fail to load when yield-curve history rows are read or saved. The table and row should hold Yield as a floating-point number so stored values round-trip exactly.

Right now the aaAAAYieldCurveHst table declares its Yield column with GetType(Int32) in the constructor. The row's Yield property is an Integer too: it reads through GetValue(Of Integer) and stores an Integer. A yield like 3.75 cannot live in that column. Depending on how the value is converted, it either gets rounded to a whole number or raises an error when the row is filled. Declaring TenorYr as Double is correct, and Yield should match it. The other columns and the primary key on ValueDate, qBenchmarkCode and TenorYr stay as they are.

I change the column type to Double and switch the property getter, setter and GetValue call to Double together. If only the property or only the column changed, the cast would fail. I could use Decimal, as the hedge-ratio tables do. But Double matches TenorYr here and probably matches the server column, which still needs a check. Any caller that assigns or reads Yield as an Integer needs a look. A test should confirm that a fractional yield saved through the row reads back unchanged.